The tests simulate plain touch button presses with the event text "TouchButtonPressed|1001|<key>|TG_NONE|0", using a symbolic TG_NONE in the fourth field. Plain presses should carry 0 there instead, probably closer to what the terminal reports, and must still behave exactly like ordinary presses. Presses flagged TG_STORNO must keep working as before.

In this file the tests drive the device side with plain presses such as keys 49, 50 and 17 on terminal 1001, then 51 and 24, and key 25 for the chip read. Every one of them passes TG_NONE as the fourth field, so the suite only proves that the symbolic name reaches the handler as "no modifier". Plain presses that carry 0 there are never exercised, and if the field is matched by name, a 0 could be misread. I want the handler to accept a numeric 0 as an unflagged press and the tests to send 0. TG_STORNO stays symbolic, because the storno test in the table file still sends it and expects "STORNO\n00002|00001".

Changing only this file is not enough. The sibling test files for message boxes, payment methods and the table screen send the same TG_NONE presses and need the same 0 form. The code that parses the fourth field still needs a look so that 0 maps to no modifier without breaking TG_STORNO. The tests should pin the same replies as before with 0: "+12   " then "C" after the macro keys, and "CHIP  |7" after the Legic read that key 25 starts.